PhpAST still carries its own copy of the symbol table, scope, compile unit, filename, token and text state, which the shared base class ParserToDomAST already provides for the other languages (Perl, PL/SQL, JavaScript). The duplication drifts out of step. PHP should share the common base like the others, with no change in behaviour. The remaining per-language duplicates should go as well: the token-wrapping in CSAST, the two-argument AddDefinition overload, and the AddDefinition copies in Java and JavaScript.

The shared base constructor that takes an antlr.BaseAST chains to this() and then copies the node's type, text and position. C# lets a derived constructor call either this() or base(tok), not both. So CSAST currently calls base(tok) and then repeats its own field setup: AllMembers, PROCESS_ASPX, the SortedLists and isDirty. That is the same work its parameterless constructor probably does. If I move the token handling into a protected, non-virtual WrapToken method, CSAST can chain to this() and then call WrapToken(tok). PhpAST can do the same when it moves onto ParserToDomAST<PhpAST>. The base constructor keeps its behaviour by calling WrapToken itself, and WrapToken still returns early when tok is null.

The two-argument AddDefinition is copied in CSAST, VBAST and JavaAST. It belongs once in the base, forwarding to the three-argument form with a null type. The Java and JavaScript overrides of AddDefinition appear to repeat the base body, so I will delete them and update their class summaries. PhpAST has to drop its statics that clash with the base, such as SymbolTable, filename, currentCompileUnit, p_currentScope and rootExprs. It keeps firstLoad under new. I still need to check PhpAST's constructors and any callers of the dropped fields. Tests should confirm that nodes built from a token keep the same type, text and line, that a null token is tolerated, and that definitions land in the same scopes as before.